If an event's StartDate or EndDate changes after StartDateTimeLocal or EndDateTimeLocal has been read, the local times keep their first value. Progress and other displays then rely on stale times. The local times should always reflect the current timestamps, however many times those timestamps are set.

Both local-time getters use DateTime.MinValue as a "not yet computed" marker. On first read they convert StartDate or EndDate with DateTimeHelper.UnixTimestampToLocalTime and store the result in startTimeDateLocal or endTimeDateLocal. The setters for StartDate and EndDate only assign the backing long, so the cache is never cleared. Any read before a later reassignment freezes the old value. I could drop the cache and convert on every read. But the existing sentinel already expresses "recompute". The cheapest consistent fix is for each setter to reset its own cached field to MinValue, so the next read converts again. I also update the getter comments so they no longer describe the staleness.

The progress calculations elsewhere compare StartDateTimeLocal and EndDateTimeLocal for equality to handle zero-length events, so they depend on these values being current. One edge case remains: a timestamp whose conversion really yields MinValue would simply be recomputed on each read, which is harmless. A test should read StartDateTimeLocal, set a different StartDate, and check that the getter returns the new converted time. It should do the same for EndDate. It should also confirm that setting one timestamp leaves the other cached value unchanged.